Protocol elements loaded into the VE picker do not appear in the palette's protocols group, so users cannot find or pick them there. They should show up under the Protocols caption, the one that group reads, so that protocols can be picked from the palette like any other element.

Today UpdateProtocolsVEs replaces ProtocolsVEs with a new dictionary. It groups the incoming entries by VEProperties.StructuralCategory and keys each group by EnumLocalization.GetLocalizedString of that category. Protocol entries all carry the All category, so they end up filed under the All caption. The palette's protocols group reads the Protocols caption, finds nothing, and stays empty. The fix I want is to key the group by the localized string of VEStructuralCategory.Protocols. I don't want to change the elements' own category or teach the palette to look under All, because the category may matter elsewhere.

The grouping loop stays as it is. That is fine only while every entry shares one category. If two categories ever arrive, the second Add uses the same key and Dictionary.Add throws, so I'll keep that assumption written down in the comment. No PropertyChanged is raised for ProtocolsVEs, so how the palette picks up the new dictionary still needs a look. The picker now gets its ParentViewModel set in ProjectViewModel, which is probably related. A test should check that after an update, ProtocolsVEs holds the entries under the localized Protocols key.